Two accounting handlers return wrong results. Asking for a check that doesn't exist in Accounting_PayableGetCheckRecord returns no response at all, so the caller gets nothing back. The sub-account lookup also ignores an account that has exactly one sub-account. Callers need a clear "Check not found" error and correct sub-account results.

Right now, in the Accounting_PayableGetCheckRecord handler, _Response is built from a CheckJsonModel only when the check lookup finds a record. There is no else branch, so when nothing matches, _Response stays whatever it was initialised to, probably null. The client then gets an empty reply instead of an error. I'll add an else that returns an OperationResponseListJsonModel with the error flag set and the message "Check not found". That follows the same shape the sibling handlers use for their "not found" cases.

Separately, the code that loads SubAccount.Get(_AccCode) only loops over the results when Count > 1. That looks like an off-by-one: an account with exactly one sub-account gets skipped. Testing Count > 0 fixes it. Tests should cover three cases for that loop: zero, one and several sub-accounts. For the check lookup, a test should pin down that an unknown check returns an error response with the "Check not found" message.